In the cross-section editor, clicking a row header of the XYZ point grid should open the row menu, which offers actions such as making the chosen point the left bank junction or the reach junction. Under Mono the menu never opens from a row header. Under Windows it works, but the same click also reaches the menu code through the cell-click path, so the row is handled more than once. A row-header click should open the menu exactly once on both platforms, at the right position.

Today the grid wires CellMouseClick and RowHeaderMouseClick, and XYZGrid_CellMouseClick just forwards to XYZGrid_RowHeaderMouseClick. Per the comment I want to write, Mono raises only MouseClick for a click on a row header, so nothing reaches the menu code there. On Windows a row-header click raises MouseClick, CellMouseClick and RowHeaderMouseClick together, so the handler can run twice. The menu positioning loop also starts at XYZGrid.FirstDisplayedCell.RowIndex. I'd rather use FirstDisplayedScrollingRowIndex, which is the grid's own first displayed row index and doesn't depend on a current displayed cell. That probably matters once handling goes through a hit test instead of a cell event.

My plan is to handle row headers only from the grid's MouseClick. I hit-test the point, and if the type is RowHeader I build a DataGridViewCellMouseEventArgs with column -1, the hit row, and coordinates made relative to the cell using hit.ColumnX and hit.RowY. Then I call the existing handler, which keeps its "e.X and e.Y are relative to the clicked cell" assumption intact. CellMouseClick keeps forwarding only when ColumnIndex > -1, so header clicks aren't handled twice on Windows. The designer has to swap its RowHeaderMouseClick subscription for MouseClick. Clicks on column headers or empty space produce a hit type other than RowHeader and are ignored. The existing e.RowIndex > -1 and _mIsFillingGrid guards stay.

A test should open the editor, right-click row header 0, and assert that ctxRowMenu is visible. It should then pick the left bank action and check the created junction's subtype, coordinates and cross-section. Repeating this on row 1 with the reach-junction action pins down that the junction column and the moved junction update correctly.